Each in-process test fixture repeats its own routine for putting a wagon at an isolated spot and tearing it down afterwards. Cabin tests and recovery tests have near-identical copies that move the player, run the build commands, find the wagon by position, and later destroy it and reset the player. This duplication drifts and clutters tests. The shared test host should offer this setup and teardown once, so fixtures stay short and consistent.

Today CabinInProcessTests.BoardAt and the recovery fixture's PlaceAt each set the local player at (x, 0, -6) and play their build commands. They then pick, from FindObjectsOfType<Vagon>, the wagon whose position is within squared distance 1 of (x, 0, 0). Their Dispose methods destroy the wagon's ZNetView, move the player back to the origin and wait 0.1. The copies already differ slightly: one sets only the player's position, the other resets the rotation as well. I'll move both halves onto the Game host. One method takes x and a command array and returns the GameObject. The other takes that GameObject, destroys it, resets the player's position and rotation to identity, and plays "wait 0.1". The file then needs UnityEngine imported.

Returning a GameObject rather than a Transform suits both callers, since the cabin one can take .transform. The command list stays a parameter, so the same helper works for Nomad boarding and Cargo placement. Command-list builders for these wagons also need adding on Game, along with whatever else the fixtures now call there, such as a configured-game helper and output parsing. The recovery fixture's water-level reset must still run before removal. Existing in-process tests exercising both fixtures should pin down that the right wagon is found and cleanup leaves the world at the origin.